The heating curve box accepts any value above 0 and up to 4, although the error message says "Only number (1 -> 4)". A fraction is quietly rounded before it goes to the device, so 0.5 is sent as 0 and 2.4 as 2. The user never learns that the value they typed was not the one written. Only the whole numbers 1 to 4 should be accepted, matching the message. Anything else should get the existing warning, and the box should revert.

Right now both the Return-key path and the second handler in this file use the test `(x <= 4) ^ (x <= 0)`. That passes exactly the window 0 < x <= 4. The parsed double then goes through `Convert.ToInt64`, which rounds to a whole number. As a result, 0.5 passes the check but is written as 0, which is below the range the message promises. Values like 2.4 are silently changed too. The cause is that the lower bound sits at 0 and no check ensures the value is whole. I'll change the lower half of the XOR to `x < 1` and add `x % 1 == 0` with `&&`. Then only 1, 2, 3 and 4 pass, and the conversion to `long` becomes exact instead of rounding.

I'm keeping `Convert.ToDouble` rather than switching to an integer parse. Text that does not parse still throws into the existing catch, and other forms use the same expression, so the same XOR shape stays easy to compare. The inline comments that describe the old window and the rounding have to go or be rewritten. The identical check in the other forms needs the same edit. A test should cover 0, 0.5, 1, 2.5, 4, 4.5, 5 and negative input for rejection or acceptance, and check that unparsable text still reverts to `lastvalue`.